The HUD and bug health-bar drawing code uses local names that no longer say what they hold. The top-right HUD boxes are called `drawItself` and `drawTime`, even though the first box holds both the bug count and the map time and the second holds the dead count and the dead-bug limit. The default text colour is called `window`, and each health-bar cell is just `b`. This makes the layout code hard to follow and easy to get wrong. The locals should be renamed to describe their contents without changing anything drawn on screen. Unused `using` directives in a related file should also be removed.

In the per-player HUD block, PlayerX is a width derived from textureX and scale. From it the code builds a background rectangle for the player panel and two more rectangles anchored to the right edge of rectHUD. Each of those is (int)(PlayerX * 1.5) wide and TextHeight tall, and the second sits (int)(TextHeight * 1.1) lower. The text anchors depend on these rectangles. vBugs and vTime use the X of the first. vDead and vLimit use the X of the second. Both boxes are drawn only when iY == 0, so they appear once rather than once per player.

The trouble is the naming. The first rectangle is `drawItself`, which describes nothing. The second is `drawTime`, yet the time text is anchored to the first box, and this one holds the "Dead:" and "Limit:" strings. Someone adjusting the layout would reasonably assume `drawTime` is where the timer goes and move the wrong box. `window` holds Color.White and is the default colour for the score, the time, the bug count and the limit, but its name suggests a window or background colour. That clashes with `drawWindow` and `backC`, the real background. In the health-bar routine, `b` is the rectangle for one hit-point cell.

I'll rename by content. The first box becomes `drawBugsTime` and the second `drawDeadLimit`, so each name lists the two values anchored to it. `window` becomes `textColor`, and `b` becomes `rectCell`, matching the `rect` prefix of rectHUD. One option is to rename `drawTime` to something positional like "lower box". I prefer naming by contents, because the vBugs, vDead, vLimit and vTime lines then read as self-checking: each anchor refers to the box whose name mentions it. I'm leaving alone identifiers used outside these methods, such as DrawShadowString, drawWindow and OffsetY, along with the mixed casing of the locals. Renaming those would spread the change without making this code clearer.

Nothing about behaviour should move. Every rectangle keeps the same arithmetic and every DrawShadowString call keeps the same text and colour source. The red cases stay red: the time at zero, the dead count, and the limit when its condition holds. The health bar still computes OffsetX to centre the row on the bug and draws each cell red first. It then draws green over a cell when bug.HitPoints >= i + 1, so lost points still show red on the right. Both drawWindow calls inside the iY == 0 branch have to switch to the new names, and so do all four vector constructions. A missed reference would fail to compile, so the compiler catches any leftover use. Nothing outside these two methods can refer to these locals, so no other code needs updating for the renames.

Separately, `using System.Dynamic;` and `using Microsoft.Xna;` in a related file look unused, since the remaining Microsoft.Xna.Framework namespaces cover what the file probably needs. I'll drop them as part of the same tidy-up, and a build will confirm nothing depended on them.

There is no logic to unit-test, but a check should fix the rendered output in place. Capturing the HUD with one and with several players, before and after, should give identical frames. That includes the time turning red at zero, the limit's red state, and the top-right boxes appearing only for the first player row. A bug with partially lost HitPoints should still show green cells on the left and red on the right, centred under its body.